In the test that starts an OmniWebServiceHelper and then checks that a second host on the same port fails to start, the long resource-manager construction, with its hard-coded resource name, appears twice. Please tidy the test so that this setup is written once and both helper instances use it. That keeps the two helpers visibly configured alike and makes any future rename a single edit.

Right now the test builds a ResourceManager for "ZendaVo.OmniPass.OmniWebService.Properties.Resources" from the helper's assembly. It does this inline when constructing the first OmniWebServiceHelper. Then it builds a second identical one inside the Assert.ThrowsAny lambda that tries to start a competing host. The duplicated string literal invites drift: if one copy changed, the second-host assertion could start throwing for the wrong reason. A missing resource could cause that failure instead of the port conflict the comment says it is checking.

I'll hoist the ResourceManager into a local, resources, next to asm and pass it to both constructors. Sharing one instance should be fine, since a ResourceManager only reads resources, though whether the helper relies on holding its own instance still needs a quick look. Extracting the full resource name into a constant would also work, but a local keeps the change within this test. The test's behaviour stays as it is. The first helper still answers IsPageRemembered and GetAvailablePlugins. The second Start still has to throw, and the first must still respond afterwards. No other code needs to change.